Under Mono the config importer cannot run scan processing. Creating the ScanProcessingScript COM server fails because Mono has no COM activation. The scan processing server is also blocked from taking the EnterpriseScan application mutex in this process. The importer should work on Mono as it does on Windows.

Today the object is created with Activator.CreateInstance on Type.GetTypeFromProgID("NORDAZA.ScanProcessingScript", true). On Mono that path throws NotImplementedException. The general Exception catch then handles it, and comObj ends up null. So I add a catch for NotImplementedException ahead of the general one. In it I load the managed type by its assembly-qualified name, Nordaza.Scan.ScanProcessingScript.ScanProcessingScript in the Nordaza.Scan.ScanProcessingScript assembly, with throwOnError false, and create it directly. If the assembly is not beside the program, comObj stays null rather than throwing. I prefer this to probing for the platform up front, because the failure itself is the signal. Whether callers handle a null comObj still needs a look.

The second problem is mutexESC. The comment I'm adding states that Mono keeps a closed named mutex while its owner thread holds it. I release it right after the createdNew check passes, and before mutexLLS is created, so the server can take the name in this process. I need to check that nothing later releases or disposes mutexESC again in a way that throws. A test should confirm on Mono that creation falls back to the direct type and that the server can acquire the mutex name.